When a shipment row is picked in the full-load list, the sailing date picker is filled by handing it the row's display text. The ETA picker next to it takes a date value instead. The sailing date should be loaded as a real date parsed from the list cell, the same way in every place that loads a row and across the related forms. That way the picker holds exactly the date the row shows, and a cell that cannot be read as a date fails in a visible, predictable way.

In each of the three row-loading blocks, the code copies list subitems into the form. dtpETA gets its Value from subitem 3 through an implicit conversion. dtpSailingDate gets subitem 6 through its Text property, so the control parses the string for us. That hides the conversion inside the picker, and how it treats an odd or empty cell is not obvious from the code. I want the sailing date assigned through Value with an explicit CDate on the cell text. This mirrors the duration calculation elsewhere, which already parses list dates with CDate under the current culture. Since the list text is probably written under that same culture, the round trip should hold. I'm not touching dtpETA here; its implicit assignment still needs a look on its own.

The main edge case is a blank or malformed sailing date cell. CDate throws InvalidCastException there. I think that is probably a change from what the Text setter does with an empty string, so I need to check what the surrounding handlers catch. A throw would skip every assignment after it, as the comment on nudNoOfUnits in the transport form already warns. The same swap belongs in the other loaders too: the other two FullLoad partials, AddMasterOcean, UITransportEntry, AddEditTracking and UIProject. A test should select a row and check that dtpSailingDate.Value equals CDate of column 6. It should also pin down what a blank date cell does.